The shared HTTP helper in MerchantBLLWPF is named, and documented, as if only the marketplace clients (Linio, Claro Shop, Walmart, Elektra, Mercado Libre) used it. In fact the FedEx client, the Enviame and iEnvios quote clients and the Pegaso SOAP call all go through it as well. Someone reading a carrier or Pegaso class is led to think they depend on marketplace code. The helper should have a neutral name and a summary that say it serves every outside web service. Nothing about requests, errors, settings or logging should change.

Today the marketplace base class sends everything through the static helper MkpHttp. Call reads the endpoint and key from m_configuration the first time it is needed, as "ENDPOINT_" + _name + "_API" and _name + "_API_KEY", and then sends. Json returns null for a 404 on a GET and throws MkpHttp.Error with the marketplace title for any other status that is not 200. Otherwise it parses the text. The label method returns the body as base64 when the reply is a 200 whose body starts with '%' and is longer than 4 bytes. In every other case it writes the reply to pcg_request under _name + "_LABEL" and returns "0". Each ActualizaEstatus passes its status, tracking code and carrier to MkpHttp.UpdateOrder.

The problem is only the name. "Mkp" and the summary ("What the marketplace clients share") describe where the helper started, not what it does now. The FedEx Post method, the Enviame and iEnvios quotes and the Pegaso product call all use its Send, Setting and Text, and all but the Pegaso call also use its Error. So a carrier class reads as if it depends on marketplace logic, and anyone adding a new integration may think they need a helper of their own.

I'll rename the class to WebServiceHttp and widen its summary to "the marketplace and carrier clients". I'll also move its file so the file name matches. I considered two other options. One was a separate carrier helper that wraps this one. The other was keeping MkpHttp as a thin alias. Both would leave two names for the same thing and invite drift between them. The class is internal static, so every caller sits in this assembly, and a plain rename is checked fully by the compiler. The members keep their names and signatures: Setting, Send, Text, Error, Log and UpdateOrder. The call sites therefore change only in their prefix.

This file needs every reference updated. That covers Call, Json and the label logging in the base class, the ActualizaEstatus methods for Linio, packaged Linio, Claro, Walmart and Elektra, and the fallback key lookups in the Walmart and Elektra Login methods. Outside this file, the same edit applies to the Mercado Libre client (Login, Call, Get, the order fetch and its UpdateOrder), the FedEx Post, the two quote classes and the Pegaso call. After that I still want to search the whole project for any remaining "MkpHttp", including comments and any string that names the type. There are probably none, but a leftover in a comment would keep the old, misleading picture alive.

The edge cases are about what must stay the same. Every setting name passed to Setting stays byte for byte as it is, because those are lookup keys in m_configuration. The same holds for the pcg_request log tags, the error titles such as "Mercado Libre", "Walmart" and "FedEx", and the 404 and label rules. The rename must not touch any of them. Elektra's ActualizaEstatus still passes an empty string to Need, and the Liverpool class still makes no call. Neither changes.

The first test is that the solution builds with no reference to the old name left. After that, the existing behaviour should be pinned down against a stubbed endpoint. A GET that returns 404 should yield null, a non-200 should throw with the marketplace title, and a PDF label should come back as base64 while a non-PDF gives "0" plus a log row. A status refresh for each marketplace should still reach UpdateOrder with the same arguments. A FedEx or quote call should still read its endpoint from the same setting.